In the talking frame manager, the third argument of callTalkObj is named callObj. Nothing about it is an object to call. It is a size word such as "Small", and it chooses which Teacher and Eye prefabs load and whether the small sprite names are used. Anyone reading or calling the method has to trace its body to find that out. Please give it a name that says what it holds, without changing behaviour. The room select scene has the same problem with its vague open-button field name, so tidy that alongside.

callTalkObj takes a speaker name, a slot number and a third string, callObj. In both the targetNo == 1 branch and the second-person branch, that string does three jobs. It is appended to "Prefabs/GameSecne/Chara/Teacher" to load the body prefab. It is appended after the speaker name to "Prefabs/GameSecne/Chara/Eye" to load the eye prefab. And it is compared against "Small" to decide whether the sprite names are "TextChara_" + target and "TextChara_" + target + "_default" or the other set in the else branch. The existing comment on the eye prefab already describes it as a mode, with "EyeNicsSmall" as the example. So the value is a size or mode suffix, and callObj hides that.

The problem is readability, not behaviour. A caller sees callTalkObj(target, targetNo, callObj) and cannot tell what to pass. The prefab lookups depend on exact string concatenation, and Instantiate throws when Resources.Load returns nothing, so getting this value wrong is costly. A name that states its meaning is the cheapest guard I can add.

I am naming it size. I considered turning it into an enum, since only a small set of values seems to make sense. But the value goes straight into resource paths and must match prefab names character for character. An enum would need a string conversion at every concatenation, and a new way to break if enum member names drift from asset names. It would also change the signature for every caller. A rename keeps the string, the concatenations, and the case-sensitive "Small" comparison exactly as they are. The four Resources.Load paths and both sprite-name branches produce the same strings as before. Only the identifier changes.

Edge cases are limited because no logic moves. The comparison remains an exact match against "Small", and anything else still falls into the else branch. The reference clearing for goHandGerda, goHandQueen and goEye2 before re-instantiating is untouched. One thing I still need to check: a C# rename is source-compatible for positional callers but breaks any call that uses a named argument, callObj:. I will search the project for that, and for any reflection or SendMessage-style use that could depend on the parameter name, though that is probably absent.

In the same pass I am renaming resObj1 in the room select scene controller to openButtonObj. It holds the instantiated unlocked-room button. It gets parented to ScrolItemGrid1, positioned and scaled, and has its UISprite and BtnRoomMoveController set. It is destroyed before loading TopScene. The comment there explains that only the last open button is kept in the field, and it needs updating to the new name so it still reads correctly. Each rename is confined to its own class's field or parameter, so nothing outside should reference them, but I will confirm with a project-wide search.

For testing, I want to confirm that behaviour is identical. Opening a conversation in both small and non-small modes should load the same Teacher and Eye prefabs and set the same sprite names as before, with no missing-resource exceptions. The room select page should still show its buttons with the right "StageSelect_" sprite and stage numbers, and leaving to TopScene should still destroy the kept button. A clean compile after the rename is the first check.